The combat test's bat check against the two bystanders is unreliable because it runs right after the rocket gun shot. Whatever the explosion leaves behind can disturb the bystanders. The bat check should give the same result whether or not the rocket scene came first.

Right now the combat test goes in this order. It checks the target dummy. Then it places the player at (-35, 44), fires the rocketgun, and asserts that Thug1 and Thug2 are at 0 and two rockets remain. Only after that does it move the player to (-43, 38.8) and swing baseBallWood with Attake(1). It expects Bystander2 at 75 and Bystander1 untouched at 100. Character movement is also changing: a body's velocity will now be written in LateUpdate from the frame's last Move instead of directly in Move. That probably changes how bystanders settle after the explosion, so their positions or health may no longer match what the bat swing assumes.

I could reset the bystanders or add wait frames after the explosion. Running the bat check before the rocket shot is simpler, though, and keeps it free of the explosion's side effects. The rocket assertions only concern the thugs and the ammo count, so they don't depend on the order. The test should still pin down that one swing damages only Bystander2 and leaves Bystander1 at full health.